The text screen that the test harness prints after each command misses a lot of what the player actually sees and hears. Image sprites, visual effects and particle systems, the main camera's position and field of view, and sounds played since the last screen never show up, so tests and scripted sessions can't check them. Also, "ui" and "click" commands currently call into the game directly, not as real user input, so anything the host tracks around user actions is skipped. The screen should report these things, and those commands should behave like genuine user events.

Right now the screen text walks the shown objects and builds a value for each one by chaining null-coalescing lookups: text, slider value, toggle state, dropdown, input field text. Anything else gets no line at all. After that it lists shootables with their health. Nothing reports the camera or audio. The "ui" command calls SetControl directly, and "click" invokes the Button's onClick directly. So those inputs skip whatever the host does to mark a user-driven action.

I'll extend that same coalescing chain, since each object shows at most one value and the order already decides priority. I'm adding an Image that reports its sprite name only when it is enabled and has a sprite. That way blank or hidden images don't clutter the output. A VisualEffect reports the exposed values the host hands back from Host.Values, formatted like the slider, plus "playing" when it is running. It returns null when it is disabled or has nothing to show. A ParticleSystem reads simply as playing or stopped. The main camera, if there is one, gets its own line with its position and a field of view formatted to at most one decimal place.

For sounds, I'd rather not hook into the AudioSources here. Host.Sounds is probably filled by the host as clips play. I list their names and then clear the list, so each screen shows only the sounds since the last one. That means rendering the screen now has a side effect, and callers need to know it. For input, I wrap both commands in Host.UserEvent, labelled with the raw argument, and pass the existing action as a delegate so the behaviour stays the same. The split for "ui" is computed outside the lambda.

The host side needs UserEvent, Sounds and Values, and the file now needs the UnityEngine.VFX using. The escape test probably needs two frames now that event handling can settle a frame later, so that test should be updated. Tests should pin down the sound list clearing after it is read, hidden images staying out of the output, and that restarting via click leaves every active Shootable at full health.